Tests that need a live scene component currently look it up with the untyped Unity call and a manual cast, for example casting the result of Object.FindObjectOfType(typeof(AreaSelectMenu)). This is noisy and repeated across the menu and tutorial tests. The lookups should read as a short, typed call that returns the component directly, so the tests are easier to read and to write.

In the menu tests, the AreaSelect checks fetch AreaSelectMenu twice with Object.FindObjectOfType(typeof(...)) plus a cast: once inline around scrollPosition, and once into a local after a swipe. The Trophies test does the same for TrophyController. The tutorial tests wrap the same pattern in a static Tutorial property for TutorialLevelManager. Every call repeats the type twice, and the inline one needs brackets around the cast, which buries what is being asserted. I'll route these through World.Find<T>(), a generic typed lookup, at every call site.

I'm keeping the lookups where they are rather than caching components. The tests load scenes with phone.Do("load ...") and swipe between lookups, and the second AreaSelectMenu lookup deliberately happens after a swipe and wait, so each call should still query the current scene. I'll check that World.Find<T> has the same semantics as FindObjectOfType, meaning it returns the first active instance and null when none exists, so the assertions on scrollPosition and transitionState behave as before. If it throws on a missing object, failures change from a NullReferenceException to something clearer, which is fine. Once the call sites change, I'll search the test project for any remaining casts around FindObjectOfType. Assertions themselves don't change; the existing tests cover the refactor.